The check-scan image size threshold, which decides when a preview image is compressed, is written as the bare number 4999996 in several places across the check-scan view model and the compression utility. It should live in one named, shared place so the limit stays consistent and is easy to change.

Right now the check-scan view model compares imageSize against 4999996 in two paths, the existing scanned image and the freshly captured one, before calling CompressImage. The compression loop in the util class uses the same literal twice: as its loop condition on currentSize and to test compressedSize after each IImageCompressionService pass. If someone changes one copy, the view model could decide an image needs compressing while the loop stops at a different size. I'd rather reference a single value, CheckScanImageSizeLimit under Constants.WelriTix.CoreConstants, and let both files read it.

The constant has to hold exactly 4999996 and the comparisons stay strict greater-than, so nothing changes in behaviour. A test should check that an image exactly at the limit is not compressed and one byte over is. It should also check that the loop's output ends up at or below the same limit the view model uses, or stops when the compressed size no longer shrinks.